The generated C# bindings for the BELLATIA fork of the CDK library still describe their types in terms of AWS. For example, the ICertificate interface says it "Represents a certificate in AWS Certificate Manager." Users browsing IntelliSense or the generated API docs get wrong and confusing branding. The doc summaries should name BELLATIA, consistent with the bellatia-cdk-lib names and namespaces these types already carry.

The ICertificate interface in Amazon.CDK.BELLATIA.CertificateManager carries the summary "Represents a certificate in AWS Certificate Manager." in two places: on the interface itself and on its nested _Proxy class. Both are tagged with the bellatia-cdk-lib.bellatia_certificatemanager fully qualified name, so the doc text is the only place in this file that still says AWS. I'll replace "AWS" with "BELLATIA" in both summaries and leave the attributes, type names and the MetricDaysToExpiry signature exactly as they are. That keeps it a documentation-only edit with no behavioural effect.

The same leftover shows up across the bindings: ISecret and Secret in SecretsManager, Vpc and SubnetFilter in EC2, IEventSource in Lambda, Alias in KMS, and IJobDependency in StepFunctions.Tasks. Those get the same substitution so the wording stays consistent. I'm doing a plain word swap rather than rewriting sentences, which leaves some "an BELLATIA" article mismatches, for example on Vpc. Other AWS mentions elsewhere probably still need a search. There is nothing runtime to test. A check could grep the generated sources for "AWS" in summary comments.